The doc comment on SetYAxisGrid in the graph control's COM interface misdescribes its DispId. It says the DispId is higher than SetZAxisColor's "even though" the method comes after it, which is self-contradictory. Since dispatch depends only on DispId, the comment must state the numbering accurately.

SetZAxisColor has DispId 0x19 and SetYAxisGrid has 0x1a, and SetYAxisGrid is listed directly after it. A higher number after a lower one is the normal order, so the current "even though" wording implies a surprise that isn't there and could lead someone to "fix" a value that is correct. The point worth recording is probably that SetYAxisGrid is numbered next to SetZAxisColor rather than next to SetXAxisGrid, which a reader might expect it to pair with. I still need to check where SetXAxisGrid sits before relying on that contrast. I'll keep the closing sentence that only the DispId decides which method runs.

Only the comment changes. The attributes, signature and 0x1a value stay as they are, so runtime behaviour is unaffected. The same kind of cleanup applies to the related event and delegate comments in the other files. There I'm dropping claims that TypeLibType 16 means hidden and correcting the description of how the link-event DispIds compare across interfaces. Any test only needs to pin that SetYAxisGrid's DispId remains 0x1a.